The QR code label printing dialog goes wrong in several ways. If no group is chosen, nothing prints, when it should mean every group. Items whose packing or group code has no matching entry in m_code are silently left off the labels. A print that works is still reported to the caller as a failure. If preparing the label images fails, the error is shown but printing still goes ahead with labels that have no images. Labels need to cover every intended item, report success correctly, and stop when their images could not be made.

The group list comes in as "[Group]:01,02" and is split on commas. An empty list still gives one empty string, so the tmpList.Length check never sees zero and the group clause is always added. That empty entry goes through sql_atai and becomes an unquoted SQL null, so the filter probably matches no rows at all. I want an empty list to mean no filter. Splitting with StringSplitOptions.RemoveEmptyEntries does that and lets the existing length check decide. It also drops stray empty entries from a trailing comma, which I think is fine. I could special-case the empty string in sql_atai instead, but that helper is shared, so I won't change it.

The query joins m_code twice with LEFT OUTER JOIN, then requires m_code.bunrui = N'101' and m_code_1.bunrui = N'100' in WHERE. That turns both outer joins into inner joins, so any item whose nisugata_cd or group_cd has no matching row disappears. I'll move each bunrui test into its join's ON clause, so unmatched items come back with null code columns. WHERE then becomes 1 = 1, because add_where is appended after it and probably starts with AND. The same query pattern is in the QR settings form and in the stock-taking and excess-stock list forms, so I'll change those too. The stock-taking list also splits its group and sub-group lines, so it gets the same empty-entry fix.

In the print step, the error branch shows "印刷処理中にエラーが発生しました。", but nothing sets ret on the success path. So the method likely returns false even when printing worked. I'll add an else branch that sets ret = true. The stock-taking list has the same gap with result.

In the background worker, an exception is caught and shown but not passed on. RunWorkerCompleted sees neither Error nor Cancelled and closes the dialog normally, and the labels then print without images. Setting print_cancel = true in that catch stops the printing. The print path probably already checks print_cancel, but I still need to confirm that.

Tests should cover these cases. An empty group list prints items from every group. An item with an unknown group or packing code still gets a label. A successful print returns true and a failed one returns false. A forced exception while building images results in no print job.